The Team enum now uses Red, Blue and None, and a deathmatch is no longer called FFA. Players and bots in a deathmatch spawn with no team. The missile projectile still refers to the old free-for-all team value in its hit, area-damage and homing checks, so it falls out of step with the rest of the project. In a deathmatch, where nobody has a team, missiles must still hit, splash and home onto every other car. In a team match they should keep sparing teammates unless friendly fire is on.

The missile decides who counts as a valid victim in four places. The raycast hit check and the collision-based retargeting both compare PhotonView viewIDs so the shooter is never hit. Both then accept any car when _friendlyFire is set, and otherwise accept a car if m_Owner.Team is the free-for-all value or the hit car's team differs. The ult area-damage loop skips m_Owner and accepts a car whose own Team is that free-for-all value or differs from the owner's. The homing search skips projectileBase.Owner's gameObject and, without friendly fire, accepts cars of another team or any car when the owner is on the free-for-all team.

The team values are being renamed across the project. CarAim and CarForwardTarget now use Team.Red, Team.Blue and Team.None, and the game mode is Deathmatch instead of FFA. GamemodeManager hands the local player Team.None when the mode does not use teams. So "free-for-all" is now expressed as having no team, and every check here has to compare against Team.None instead of Team.FFA. If I leave the old name, this file stops matching the enum. Even if some FFA value still existed, no deathmatch car would carry it, and in a deathmatch two cars with equal teams would then never be able to hurt each other without friendly fire.

I am keeping each condition's shape exactly as it is and only swapping the value. The other files suggest deriving "is this a team game" from the current game mode instead. That would pull the mode into the projectile and is a larger behavioural change than the rename calls for, so I am not doing it. The friendly-fire branches and the owner exclusions stay the same. The area-damage check still tests the victim's team rather than the owner's. In a deathmatch both are Team.None, so it still lets the hit through.

Other uses of the old names, such as BaseWeapons.Null becoming NONE and Gamemode.FFA becoming deathmatch in CarShooting, are handled in their own files. I should still search the project for any remaining Team.FFA references. A test should pin down the following. In a deathmatch with two Team.None cars, a missile damages, splashes and homes onto the other car but never its shooter. In a team match, a same-team car is ignored without friendly fire and hit with it.